The shared difference check should let a caller compare several values and keep a single "something changed" flag, so that one unchanged value does not clear a change found by another. This panel's push-buff and auto-hunt refresh must keep working with that check.

Right now this refresh calls Utl.Common.IsDifference with an out flag, once for _pushResult against Api.Query.Master.CanUsePushBuff and once for _autoResult against Api.Query.Master.CanUseAutoHunt. Each call overwrites isDiff. The new Buff and Blessing rows need to compare level and price, or a left time, into one _isDiff. An out parameter cannot do that, because a second, unchanged comparison would reset the flag. So IsDifference becomes a ref parameter that the caller clears first and the helper probably only sets when the values differ. This file then has to pass isDiff by ref at both call sites.

A ref argument must already hold a value. isDiff is set back to false before the auto-hunt block, which also stops a push-buff change from carrying over into it. I still need to confirm that isDiff starts out false before the first block. If it does, the behaviour stays the same as with out. A test should check that each result updates only when its query value changes, and that a push-buff change alone does not trigger the auto-hunt update.